After an audio listing file has been processed, it stays open. The next step, processing the logs, then fails on the locked file when it should report that the operation is complete. The listing file needs to be released whether processing succeeds or throws.

At the moment ProcessAudioListingsFile opens a FileStream on AudioListingFilePath and wraps it in a StreamReader, reader0, which is declared inside the try block. Nothing on the paths I can check closes it. The catch block calls ErrMsgX and returns, so an exception also leaves the handle open. Until the finalizer runs, the file stays locked, and a later step that reads or moves the listing file probably fails.

I'll move the declaration of reader0 above the try, initialised to null, and close it in a finally block when it is not null. Closing the StreamReader also closes fs0. I'm not using a using block because it would mean re-indenting the large body. The finally runs on the early return in the catch as well. If the FileStream constructor itself throws, reader0 is still null and the close is skipped. The test should check that clicking btnProcessLogs after audio processing reports "Operation complete."